The static loaders that build the typed datasets (wbs, solutions, zone, seed data, exclusions and assumptions) from compressed embedded resources never release the decompression stream they open. The stream stays open after loading, and also when reading fails, for example when a resource is not valid gzip. It is only cleaned up whenever the garbage collector gets to it. I want every loader to release its stream as soon as it finishes, whether it succeeds or throws. Each loader should still return exactly the same populated dataset as today.

Each of the six loaders follows the same pattern. It wraps an embedded resource byte array in a read-only MemoryStream, wraps that in a GZipStream in decompress mode, creates the typed dataset, and calls ReadXml with XmlReadMode.IgnoreSchema before returning the dataset. Nothing ever disposes the GZipStream. That covers the normal path, and it also covers the failure the comment on the wbs loader describes, where a resource that is not valid gzip fails during decompression inside ReadXml. In that case the exception escapes and leaves the stream for finalization. The memory use is small, but the decompressor holds internal buffers and state, so the stream should be released promptly.

The cause is only that the GZipStream is a plain local and never goes into a using block. ReadXml reads the whole document before it returns and keeps no reference to the stream. The dataset is therefore complete and independent of the stream once the call returns. Disposing the stream right after reading cannot change what callers get.

My fix is to put each GZipStream in a using block and keep the dataset creation, the ReadXml call and the return inside it. Returning from within the block is fine, because Dispose runs after the return value has been computed. If ReadXml throws, the block still disposes the stream before the exception propagates, which is the failure case I care about. I leave the MemoryStream outside any using. The GZipStream constructor is called without a leaveOpen argument, so disposing the GZipStream also disposes the MemoryStream under it. A second using would be redundant, and a MemoryStream over a byte array holds nothing that needs releasing anyway.

The six methods are nearly identical, which suggests pulling them into one shared helper that takes the resource bytes and a new dataset instance. That would remove duplication, but it changes the shape of six public static methods' bodies and calls for a generic constraint on DataSet. It goes beyond fixing the leak. I keep the change local and mechanical in each method. The comment block on the wbs loader moves inside the new block next to the ReadXml call it describes, with its wording unchanged.

The edge cases are the ones already there. A corrupt or non-gzip resource still throws from ReadXml, and the stream is now released on that path too. Data that matches no known table or column is still dropped under IgnoreSchema, because the read mode stays the same. Callers see no change in signatures, return types or exceptions, so nothing outside these methods should need to change. It is probably worth a quick look at whether any other code opens the same resources with the same unclosed pattern, though I am not assuming it does.

A test should load each of the six datasets and check that each comes back populated with the same tables and row counts as before. That confirms disposal happens only after reading has finished. It should also call each loader twice, to show that every call builds a fresh stream and no state is shared between calls. If the test setup can supply a non-gzip resource, it should check that the exception still surfaces unchanged. The disposal itself is hard to observe directly, so the tests should focus on behaviour staying the same.